The RoHS inapplicability screen still declares a long SQL query against M_USE_LIST (filtered to regulation LR04) and a matching ORDER BY string, which appear to be left over from an older way of loading the use list. Readers assume the screen runs this query itself, and the column aliases invite edits that have no effect. The same kind of stale master-table SQL sits in the regulation and ingredient-info screens. I want these dead declarations gone so the classes only carry SQL that is actually used, with no change in how any screen loads, filters or displays data.

Today the form declares C_MSTGET_SQL, a SELECT over M_USE_LIST that renames about forty columns to Japanese aliases (用途コード, 表示記号, DEHP, BBP, DBP, DIBP and so on) and restricts to REGULATION_ID = 'LR04'. C_MSTGET_SQL_ORDER adds ORDER BY DISPLAY_STRING. Just above them sit the row filter strings such as C_SQL9 and C_SQL10, which test DBP or DIBP = '1' and exclude 用途コード '0001' and '0002'. Those filters stay. They work on whatever table holds the use-list rows. The two query constants look like they belong to an earlier loading path and now probably have no caller.

Before I delete anything I have to confirm that nothing references C_MSTGET_SQL or C_MSTGET_SQL_ORDER. The class is Partial, and a Private constant can be seen from every part of a partial class, so I need to search all of its parts, not only the designer-adjacent file. If a reference turns up, the constant is live and must stay. The same check applies to C_REGULATION_SQL and C_USELIST_SQL in the A_Regulation parts, and to C_SUBSTANCE_SQL and C_REGULATION_SQL in A_IngredientInfo.

The substance query is a special case. The substance selection screen needs that exact column list, and its aliases must match the MaterialDataTable column names. So that screen should carry its own copy of the SQL with a comment saying so, and not depend on a private constant in the ingredient-info class. I considered moving all of these strings into one shared module. But for the use-list and regulation queries there would be no consumer left, and a shared home for dead code only keeps the confusion going. Deleting them is the honest fix.

There is one thing to watch. The C_SQL filters refer to columns by their Japanese names. Whatever fills the table must still produce columns named 用途コード, DBP, DIBP and the rest. That is a property of the real loading code, not of the removed constant. A test should show that the project still compiles, and that the RoHS inapplicability list for LR04 shows the same rows in the same order as before. It should also check that applying each C_SQL filter still returns the expected subset, and that the regulation and ingredient-info screens load their data unchanged.